Right now any logged-in member can open any job application page and any order page just by changing the id in the address. Applicants' details and customers' addresses end up visible to people who have no business seeing them. Job applications should be viewable only by the founder or by administrators who manage that application's category. Orders should be viewable only by the member who placed them. Everyone else should get the usual "对不起，您没有权限。" message.

Today jobacceptview only checks that the visitor is logged in and that the record isn't deleted, then renders the page. The orderview page does the same. So the existing test passes when member zhang reads an application, even though zhang doesn't administer that category. For applications I'll compare the record's Sortid against usergroupinfo.AdminSorts using Utils.InArray, and let isfounder bypass the check. That fits the per-category admin model behind admin/jobacceptmanage.aspx?sortid=3 better than a blanket "is any admin" test would. For orders the natural owner check is orderinfo.Uid against userid. That means an administrator viewing someone else's order through the front-end page is also refused, which I think is fine because order management belongs in the admin area.

Both checks come after the deleted-record check, so the "已被删除" message still wins for missing records. The tests need updating to pin this down. Zhang should now get "对不起，您没有权限。" on the application, while the admin client sees the applicant's name, the position and the sex row. Zhang should still see order 1's product and address, and the admin client should be refused on that same order.